SelectCommandReader for RENTANEX_Category accepts a where argument but ignores it, so the entity is always filled from the first row of the table. Callers need the entity filled from the first row that matches their where condition, so they get the category they actually asked for.

Right now the method calls dal.SelectCommandReader with just the table name "RENTANEX_Category" and null, and never uses the where parameter. Whatever the caller filters on is dropped, and reader.Read() picks up whichever row comes first. The doc comment even says the argument is ignored. I'll have the method pass a full statement instead: "select * from RENTANEX_Category", with " where " plus the caller's text appended only when where is non-empty. A null or empty where keeps today's behaviour of taking the first row. I also need to update the summary comment to match.

I should check how dal.SelectCommandReader treats its first argument. Passing a bare table name currently seems to work, so it may be expanding a name into a query, or it may run the text as given. If it expands names, a full select statement would break it. The row mapping after reader.Read() stays the same.

A test should cover three cases. With a where that matches a later row, the entity holds that row's Category_id. With an empty or null where, it holds the first row as before. With a where that matches nothing, the entity comes back unfilled.